The code-behind for the clip player uses names that hide what things are. The loops over S_Videos call each clip `i`. The hover handlers are named `imh_MouseEnter`/`imh_MouseLeave`, while the click handler on the same thumbnails is `Imagemedia_MouseLeftButtonDown`. The tree nodes are `tvFocusedArea`, `tvAreaSelector` and `tv_subArea`, though they hold the "Clips" root, an area and a clip. The service client is `c1`, and one region label names a timer that doesn't exist. I want these names to say what they hold, with no change in behaviour, so the file is easier to read and maintain.

This is a readability pass with no intended behaviour change. The code works, but several names make the reader stop and work out what they mean. Four separate loops walk this.S_Videos with a StructureVideo named `i`, a name that reads like an index even though each item is a clip. I'll call it `clip` in all four loops. That covers the loop that builds the ClipsControl thumbnails, the click lookup that sets mediaPlayer.Source, and the two loops that copy m_ClipInfo into VideoInfoText. The field accesses (m_ClipJPG, m_ClipNo, m_ClipName, m_ClipLocation, m_ClipInfo) stay exactly as they are. Only the local name changes.

The thumbnail handlers are the most visible inconsistency. The left-click handler is already Imagemedia_MouseLeftButtonDown, named after the `imagemedia` variable, but the enter and leave handlers use an unclear `imh_` prefix. I'll rename them to Imagemedia_MouseEnter and Imagemedia_MouseLeave so all three handlers on the same control follow one pattern. I could instead rename everything to a generic Thumbnail_ prefix. That would mean touching the click handler too, for no real gain, so I'm following the convention the file already uses. The handler bodies stay the same: leave sets MovieFade.Opacity to 0.3 and enter sets it to 0. Before I rename them, I still need to check that no XAML file hooks up `imh_MouseEnter` or `imh_MouseLeave` by name. They are probably only subscribed in code here, but a XAML reference would break the build.

In the XML-parsing callback, the tree variables describe a role that doesn't match what they hold. `tvFocusedArea` is the root node with the header "Clips", so it becomes `tvClips`. `tvAreaSelector` is created for each Area element, using the value of its first attribute as the header, so it becomes `tvArea`. `tv_subArea` is the node for one clip, with header `name` and tag `info`, so it becomes `tvClip`. The null check that skips tree insertion for a clip that appears before any Area element stays as it is. Only the name it tests changes. The comment next to it still makes sense without editing.

The asmx client `c1` becomes `client`. The binding, endpoint, completed-event subscription and the CheckValidAsync call with path and _Comcode stay the same. The region label `dependentTimer_Tick` wraps a method called _playTimer_Tick, so I'll rename the label to match. Regions don't affect compilation, so this is purely for navigation.

The main risk with renames is name collisions. I need to check that none of the new names (`clip`, `client`, `tvArea`, `tvClips`, `tvClip`) already exists as a field or property in this class or its partial XAML class. If one does, the new local would shadow it silently, or the compiler would report a conflict. That is most likely in the long event handlers near the end of the file. I'll also search the whole project for the old handler names and the old local names in case something refers to them by string, although local names normally can't be reached that way.

Since nothing should behave differently, the build is the main check. A quick manual run then confirms that nothing was missed. Thumbnails should still show the placeholder when a clip has no JPG. Hover should still fade from 0.3 to 0 and back. Clicking a thumbnail should still play the matching clip. The tree should still show Clips, then the areas, then the clips in each area. Selecting a clip should still fill VideoInfoText. If there are UI tests for these paths, they should pass without any edits.